Many files in the Tendering MVC project carry using directives that nothing in them references. These directives clutter the headers, make it harder to see each file's real dependencies, and trigger unused-import warnings. I want the unneeded imports dropped, with no change to behavior.

This file imports several namespaces it probably never uses: the Tendering ViewDataProviders, Collection, Dao.Model, CryptoHelper, and the MvcBase ViewDataProviders, Tab and Toolbar namespaces. The file keeps real dependencies on Models, Logger, Common, the resource namespaces, MvcBase.Extensions, MvcLib.Toolbar and ViewElements. I'm doing the same pass over the sibling controllers and generated files, so all of them shrink to the imports they actually need. Deleting directives is a compile-time matter only, so nothing at runtime changes.

The main risk is ambiguity and extension methods. An unused-looking namespace can still supply an extension method the file calls. Also, MvcBase.Toolbar and MvcLib.Toolbar may define types with the same name, and dropping one can quietly change which type a name binds to. I'll let the IDE's unused-import analysis decide what goes, not remove namespaces by guessing. Then I'll build the whole solution and run the existing tests. A clean compile with no new warnings is the check that matters, since no behavior should differ.